Each time a search runs, shell change notifications get handled more times than they should. After two searches, a single rename removes and re-adds the item three times. Every file-system change should be processed exactly once, however many searches the user runs.

In Search, after setting ShellChangeNotifier.Recursive from SearchOptions.RecursiveSearch, the code subscribes OnShellChangeNotified to ShellChangeNotifier.Change. According to the existing comment, the constructor already subscribes this handler. So every search adds one more subscription, and each notification fires the handler once per subscription. That is why the Remove and Add work repeats and grows with the number of searches.

The simplest fix is to unsubscribe the same handler right before subscribing it again, in the window between setting Recursive and EndUpdate. Unsubscribing a delegate that isn't currently attached does nothing. Unsubscribing one that is attached removes a single copy. So this leaves exactly one subscription both on the first Search and on later ones. Dropping the subscription here entirely would also work, but only if the constructor's subscription is never detached anywhere, and I'd need to check that. The detach-then-attach pattern is safe either way. I'll reword the comment to describe the new behaviour. A test should run Search several times, raise one rename notification, and assert that the handler runs once.